Several helper methods in the AldaVio code have meaningless, unreadable names: the watermark drawing, the Ctrl-key state query and the check run before an entity is deleted. Reading and maintaining these handlers is hard. They need descriptive names, with behaviour left exactly as it is.

Today the render handler returns early on an earlier condition or in XLT mode and otherwise calls GKJGLIHDEJKCNANKGMNHGLGPHEOFPDMAAPAH, which draws the watermark. The delete handler skips its check at an earlier return, or while JBJMODIALNMNFNNIOCPBAMBEJFEEADDPLFEE is set and LDLBHFMJGHMFNOBOBCHNPLJOHCKJHNPNPKAC(Keys.ControlKey) is negative. Otherwise it calls CCCDOHMNONNMODOPLOEIOCBGLCKNCLEMIHMK(sender, ref cancel). I rename the three methods to DrawWaterMark, GetKeyState and ValidateEntityDeletion. This is a rename only, so the early returns, the flag and the `< 0` comparison stay as they are. The flag's name stays unclear for now.

The key-state helper is also called in the sheet-pointer code with `>= 0`, so it is probably declared in one shared place. I rename it there and at every call site instead of adding wrappers. That code also moves from ShowError to ShowXtraMessage, and other callers still need a look. The build has to compile, and the watermark and delete behaviour must stay the same with Ctrl held and released.